The Brilenor test classes share state across tests through static fields. SessionTests holds one uninitialized Tseh85Plugin in a static field, and one test disposes it and sets its private subscriptions. That leaves the instance in a changed state for every later test in the class, in whatever order xUnit runs them. PaymentTests also captures Till.Processor and Tseh85Plugin.AppPaymentProcessor once, when the type initializes. Each test should work on fresh state, so that results do not depend on test order or on when statics were first read.

Today SessionTests keeps a single static Plugin, made with FormatterServices.GetUninitializedObject. The Subscribe helper binds the handler to that shared instance by reflection. Dispose_closes_the_database_and_the_subscriptions writes the private _subscriptions field on it and then calls Dispose. Since the object is static, any later test that subscribes through the helper gets a plugin that was already disposed or has stale subscriptions. The outcome then hangs on the order xUnit picks. xUnit builds a new instance of the test class for each test, so an instance field set in the constructor gives each test its own plugin without any teardown code.

I'm making the field readonly and per instance, creating it in the constructor, and turning Subscribe into an instance method so it can reach the field. The test then writes to and disposes that per-test object. I'm not resetting the static in a Dispose method, because that depends on cleanup always running and on tests never running in parallel.

Tseh85Plugin.Db is still static, and the test already saves and restores it in try/finally, so I'm leaving that alone. In PaymentTests I'm replacing the static readonly snapshots of Till.Processor and Tseh85Plugin.AppPaymentProcessor with expression-bodied properties. Those values are then read when a test uses them, not fixed when the type first initializes, which could happen before the till is set up. Other test classes probably use the same pattern and need a look. The check I care about is that the dispose test can run before the subscription tests and they still pass.